When a fluid template is set to start its own simulation on Start, every clone spawned from it runs two simulations instead of one. Each clone moves roughly twice as far or fast as it should. This affects the blob, right-offset, left-offset and plain instantiate-and-simulate spawners. Each clone should run exactly the simulation its spawner starts, and the template placed directly in the scene should still start itself.

Each spawner method instantiates a copy of the template and sets it up: it enables the component and MeshTracker_Track, sets the rotation or the drag and size values. It then calls Afl.Start() and Afl.PUBLIC_SimulateFluid() directly. The copy carries over the template's StartFluidOnStart. If that flag is true, the engine probably calls Start on the enabled clone again later, and that Start probably kicks off a second simulation alongside the one the spawner started.

I could clear the flag on the template instead, but then the template would stop starting itself. I could also drop the manual Start call and let the engine run it, but then a clone from a template whose flag is false would never simulate, and a clone that does simulate would be a frame late. So in each of the four spawners I set StartFluidOnStart to false on the clone right before the explicit Start, and leave the template alone. In the blob spawner this goes inside the per-clone loop.

A test should give a template the flag set to true and run all four spawners from it. After a number of frames it should check that each clone has covered the distance of a single simulation. It should also check that the template has moved from its own self-start.